The pre-settlement allowance listing (reached from the allowance settlement process form) lacks test coverage for a pending allowance whose unit price is null in the database. Such rows can exist in real data. The listing should still be produced and show the allowance, with the missing price counting as zero. We want a regression test that pins this down, so that a null price never breaks or silently drops the report.

The test class already creates allowance concepts, allowances and drivers through the entity classes and helpers like NuevoConductor, Dia and Entorno.Sql. Nothing exercises Impresion.PreliquidacionDietas with a pending allowance whose PRECIO_UNITARIO is NULL. Going through Dieta.Insert probably always writes a price, so I can't get the null that way. I insert normally and then null the column with a direct UPDATE filtered on ID_COMPANY and COD_DIETA. I use a fresh DietaConcepto with a recognisable description, MERIENDA, and a new driver, so the listing for that day and driver contains only this row.

PreliquidacionDietas returns a file path. The test reads that file and asserts the concept description appears. That proves the row was listed and the report did not throw on the null. I'm not asserting exact totals. I'd have to know the report's number formatting, and I don't want the test to depend on that. Reaching the description line at all is the behaviour worth pinning.

The call passes the active company, Dia as both start and end date, the driver code, and an empty int list. I still need to check what that list means in the report, probably excluded or selected allowances. The test deletes the allowance at the end, asserting one row removed. The concept and driver stay behind, like the other tests in the class. If the report turns out to fail on the null price, the fix belongs in the report's price handling. The test itself stays as written.